When a Delphi method is renamed through the model, only the references the model itself knows about get the new name. The platform is never told, so calls in source are not updated. If the platform refuses the rename, the model stays renamed and drifts from the source. Renaming a method should work the way renaming a field already does.

Right now the method's set-name path changes the name, rewrites the reference texts in rev_refs to newName, and stops there. Fields go further: they notify the platform, resync the source, and fall back to the old name if the platform says no. I want methods to follow the same flow. So I skip files that DelphiGenericFactory.isTemporary reports as temporary, since there is no real source to notify. I get the old simple name out of oldQN by cutting everything from the first '(' onward when there is one, because the qualified name carries the parameter signature, and then taking the last identifier with NewNodeHelper.GetLastId. I call sendRenameNotification and then SynchronizeSource on the project. If the notification fails, I call base.SetName again with the old name so the model and the source match.

Separately, where the namespace prefix is built, I cast to SciNamespaceDeclaration instead of the plain SciElement. That should only change which Name member is used. Whether it changes the result still needs a look.

A test should rename a method and check that the source call sites change. A second test should make the platform refuse the rename and check that the old name comes back. A third should cover the temporary-file case, where nothing is sent.